In the example scene, the perfect-landing sound plays at the same pitch every time. Within a streak, each perfect landing should sound a step higher than the one before, so the player can hear the streak building.

The scene-building code also needs tidying. The builder's files each keep their own copy of the same small helpers: one writes private serialized fields through reflection, the other makes a scale-in animator. The builder also exposes the main camera as a public field, although it is probably only used while building. There should be one copy of each helper, and the builder's public surface should be no larger than it needs to be.

At present the Systems object gets an AudioController, and nothing sets a pitch step for the perfect-landing sound. That is why every perfect landing sounds the same. The controller can raise the pitch per step for a named sound through its static `PitchStep` table, so the fix is a single entry: "Perfect" mapped to 0.1 per step, set right where the AudioController is added. I still need to check that "Perfect" is the exact key the controller uses when it plays the perfect-landing clip. I also need to check that the controller resets the step when a streak breaks; this setting does not handle that. Because the table is static, the entry outlives one build. Setting it again on a rebuild just writes the same value, so that is harmless.

The builder is spread over several files that all use helpers such as `Linear()` and `Child()`, so it is probably one partial class. Two of those files each define a private reflection setter: `SetField` in one, `SetSerialized` in another. A third defines `ScaleAnimator`. Those copies are being deleted elsewhere, and the callers there now use `SetField` and `ScaleAnimator` without a qualifier. So both helpers have to live exactly once in this file, or those files stop compiling. One name, `SetField`, for the reflection writer reads better than two names for the same thing. I'll add a short comment saying that it mimics what the inspector does for serialized private fields.

Once the helpers are here, this file can use them itself. The two `typeof(ReviveScreen).GetField(...)` calls that set `VideoButton` and `YesButton` become `SetField` calls. That works because the helper looks the field up on `target.GetType()`, and for these calls the target is the ReviveScreen itself. The currency counter's inline animator becomes `ScaleAnimator(counterText.gameObject, Vector3.one * 1.2f, 0.2f)`. That produces the same setup as before: a linear scale from 1.2 down to one over 0.2 seconds on the counter text's object.

For the camera, the public `Camera` field is replaced with a local variable. Writing `Camera.AddComponent<Camera>()` inside a class with a member named `Camera` is confusing to read. The old code also fetched the component afterwards with `GetComponent<Camera>()`. Now I take the value returned by `AddComponent<Camera>()` and assign it to `builder.mainCamera` directly. The camera's position, its CameraFollow settings and its three move tweens stay the same. Before I remove the field, I need to search the other builder files and any tests for reads of it. It is public, so something outside this file may depend on it.

I considered keeping `SetSerialized` as the shared name. I also considered moving the helpers into a separate static utility class. The callers already treat them as unqualified statics on the builder, though. A single definition in the file that builds the core objects is the smallest change that keeps every caller compiling. The other files are also dropping their now-unused `System.Reflection` imports, so this file still has to import that namespace for `BindingFlags`.

A test should build the scene and then check several things. `builder.mainCamera` should be non-null and sit on an object that also has a CameraFollow. The ReviveScreen's private `VideoButton` and `YesButton` should point to the video and pay buttons. The CurrencyCounter's `Animation` should scale from 1.2 to one over 0.2 seconds. `AudioController.PitchStep["Perfect"]` should equal 0.1. If possible, a second test should play several perfect landings in a row and check that the pitch rises each time.